The shape events on this bridge interface are wired to native code in several different ways. Some use per-delegate helper calls, some pass small hand-chosen slot numbers for the generic EventHandler events, and one already uses a slot index that no longer matches its event. Because of this, subscribing or unsubscribing can reach the wrong native method or fail to remove a handler. I want every event here to subscribe and unsubscribe through the same index-based path, with the correct vtable position for each event. The sibling bridge interfaces need the same treatment.

Today each `Get_*Event` accessor lazily gets a `ConditionalWeakTable` and, on first use for a given `_thisObj`, builds a `WinRT.EventSource`. How that source is built varies. Most delegate-typed events pass three lambdas: an empty setup callback, an add that calls the delegate type's static `AddHandler(_obj, delegate_)`, and a remove that calls `RemoveHandler(_obj, eventCookie)`. The `EventHandler<ShapePosition>` and `EventHandler<ShapeCollectionPosition>` events go through `EventHandlerMethods<T>.AddHandler/RemoveHandler` with literal numbers 4 through 8. `PerformShapeActionEvent` already uses the `(_obj, int)` constructor, but with 29. Because of this mix, there is no single place that decides which native add/remove method an event reaches.

The small numbers are the real hazard. The existing comments already warn that `AddedShapeEvent` and `RemovedShapeEvent` share `ShapePosition`, and that the three collection events share `ShapeCollectionPosition`. Only the integer tells those events apart, so a wrong number still compiles and quietly connects handlers to the wrong event. The 29 on `PerformShapeActionEvent` does not fit the sequence the other events here fall into, so it is probably stale.

My plan is to move every event onto the constructor that takes the object reference and a vtable index. Delegate-typed events will use `WinRT.EventSource<T>(_obj, index)`. The generic handler events will use `ABI.System.EventHandlerEventSource<T>(_obj, index)`. The indices run 43, 45, … 65 in declaration order, stepping by two. That fits each event owning an add/remove pair in the vtable, with add at the odd slot and remove probably right after it. I prefer this to fixing each lambda in place. The lambda form depends on per-delegate helper names, such as `PerformShapeActionEvent` against `PerformShapeActionEventHandler`, which the comments flag as easy to get out of step. It also lets add and remove drift to different numbers. With a single index there is one value per event, and the source derives both calls from it. The other bridge classes (color themes, layers, the action event) move to the same form, which keeps the projection consistent across files.

There are a few edge cases. The table still caches one source per `_thisObj`, and only the first `_obj` is captured, so that behaviour stays as it is. The field types remain `ConditionalWeakTable<object, WinRT.EventSource<EventHandler<T>>>`, so `EventHandlerEventSource<T>` must be assignable to that base type. I need to confirm that before building. The indices must be unique per event and must match the native interface's declared order. The `AddedShapeCollectionEvent` comment notes that field order does not match event order, so I will check each index against the interface definition rather than trusting file position.

The inline comments describe the old callback form and the old slot numbers 4 through 8. They will need a look so they do not mislead the next reader. Any callers that relied on the static `AddHandler`/`RemoveHandler` helpers or on `EventHandlerMethods` probably deserve a search too, in case those helpers become unused.

For tests, I want to subscribe to each shape event, raise it natively, and assert that only that handler fires. Then I unsubscribe and assert that delivery stops. The pairs that share argument types matter most: `AddedShapeEvent` against `RemovedShapeEvent`, and the three collection events, plus `PerformShapeActionEvent` with its changed index. A second subscription on the same wrapper should reuse the cached source, and removing one handler should leave the others working.